Surrendering a realtime battle can report the battle's end twice and show more than one results popup. This happens when the surrender is confirmed, and also when the back key and surrender confirmation come after the battle is already won. A surrender should be sent to the server exactly once, as a loss. A battle that is already decided should keep its real outcome.

Today the surrender confirmation delegate in RealtimeBattleController sets TrackingData.IsSurrender and then calls HasOutcome straight away. The combat loop also decides outcomes on its own. So the same end can be processed once from the popup and once from the loop, and that probably means two endBattle calls and two CombatResultsPopup instances. If the player confirms after the enemy Riftstone has already fallen, the delegate still marks a surrender and forces an outcome, which could turn a win into a loss or resend it. Rather than add a guard inside HasOutcome, I'll let the combat loop be the single path that reports the end. The delegate will only set IsSurrender, and only when IsMatchComplete is false. I still need to check that the loop actually picks up IsSurrender and ends the battle as a loss.

For tests, I'm extending the win test. It presses back before the win, then after the win it confirms and runs a while. Then it asserts that endBattle was called exactly once with is_win "1". A new test surrenders mid-battle. It asserts one endBattle call with is_win "0" and a single CombatResultsPopup.